The dialect settings that table and constraint creation share, such as the default-user expression and the current list index, are spread across modules. Each routine should read them from one shared place, so the Start handler's database choice (SQL Server or Oracle) yields the right default and null clauses everywhere, and tests can set them directly.

Right now the pending-table builders paste Profiles.str_df_user into the default clause for reluserid and coreuserid. For reluserid the default sits between Profiles.str_SQLNull and Profiles.str_OracleNull. For coreuserid the null keyword always follows the default directly. The default-user global, along with index, str_nonclustered, str_df_date and str_nocheck, is moving out of Profiles into Membership. So every qualified Profiles.str_df_user reference has to point at Membership.str_df_user, or the project stops compiling. The other createpending part uses the same default, so I update it the same way. So do the view-status lines that read the list entry at the shared index.

I keep the explicit module qualification rather than going unqualified. That makes it obvious which module owns the value, and it avoids ambiguity if a same-named member turns up elsewhere. The null-placement strings stay as Profiles.str_SQLNull and Profiles.str_OracleNull. I still need to confirm they are declared in Profiles, and that the Start handler now assigns those globals instead of locals. A test should build these statements for each database choice. It should check that the default clause holds the expression set for that database, for example SUSER_SNAME() or user, and that the null keyword lands before or after the default as each column requires.